Across the formatting attribute classes, the type behind each keyword-to-value map is brought in under the unclear alias n1CE3Attribute. Readers cannot tell it means Dalronia.Xml.IAttribute without looking it up. The maps should read in terms of IAttribute, with behaviour unchanged.

In this file, a using directive maps n1CE3Attribute to Dalronia.Xml.IAttribute. The private readonly values field, a StringKeyDictionary built by AttributeFactory.CreateAttributeMap from spellings such as "0" and "1", is typed through that alias. The name says nothing about the type, so every reader has to track down the alias to learn that the dictionary holds IAttribute instances. The sibling attribute classes (UnitAttribute, PositionTypeAttribute, TabStopAttribute, ThemeColorAttribute and others) use the same alias and the same pattern, so they should change together.

I'm keeping an alias and renaming it to IAttribute rather than deleting it and importing the whole Dalronia.Xml namespace. The file already aliases single types (IXmlNode, XmlTree), and a full namespace import could bring in other names that clash. Renaming an alias does not change the compiled output. The only risk is some other IAttribute already in scope within these files, which the build will catch. I also need to search the rest of the project for any remaining n1CE3Attribute references. No new test is needed beyond the existing parsing tests still passing.